The help screen's drawing code names its three text styles with single letters, which tells a reader nothing about what each is for. The other screens name the same three styles differently again (for example s, s1, s2 or s2, s3, s4), so moving between screens means relearning which style is the title and which is the body. I'd like the help screen to use the same descriptive names the other screens are moving to. Nothing the player sees should change: fonts, sizes, alignment and layout must stay exactly as they are in both languages.

Right now OnGUI on the help screen builds three GUIStyle objects from "Label" on every call. `a` has fontSize Screen.height / 20 and UpperCenter alignment, and it is used for every topic button, every topic text label and every Voltar/Back button. `b` has fontSize Screen.height / 15 and UpperCenter alignment, and it is used only for the page title, "Ajuda" or "Help". `c` has fontSize Screen.height / 25 with no alignment set, and nothing in the drawing code uses it. All three get the font `fonte`.

The code works. The trouble is that a, b and c carry no meaning, and the other screens in the project build the same trio under other ad hoc names. On those screens the three sizes are also divisions of Screen.height by 20, 15 and 25. The fix is a consistent vocabulary across the project. The height/20 style becomes boxStyle, the height/15 title style becomes boxStyle3, and the height/25 style becomes boxStyle2, which matches the names the sibling screens are getting. The numeric suffixes are not in size order. I keep them anyway because matching the other screens matters more than a tidy sequence here.

I considered pulling the style construction into one shared helper, since every screen repeats the same dozen lines. That doesn't fit this job. On this screen the height/20 style uses UpperCenter, while the options screen and the game-over screen use MiddleCenter for the same size. A shared factory would either need parameters or would quietly change how this screen's text sits. Caching the styles in fields has the same problem. It would also change when Screen.height gets read, so a resolution or orientation change would no longer be picked up on the next OnGUI call. A plain rename keeps behaviour identical. I'm also leaving the unused height/25 style in place rather than deleting it. Removing it is a separate decision, and keeping it preserves symmetry with the other screens. I'll reword its comment so it names the new identifier.

The edits have to cover both language branches. The Portuguese branch runs whenever idioma != 1 and the English branch only when idioma is exactly 1. Each branch has a title label, six menu buttons when me is 0, and a label plus a return button for each of me values 1 through 5. A missed reference won't slip through silently, because the old local names disappear and the compiler will flag any leftover. I still need to check that no field or other member of the class is already called boxStyle, boxStyle2 or boxStyle3, so a local doesn't shadow something meaningful. The header comment about font sizes needs the new names too: at 1280 pixels tall it gives 64, 85 and 51.

Nothing else in this file depends on the old names, because they are locals inside OnGUI. The Menu button still calls Application.LoadLevel("Menu"), and the topic state variable me is untouched.

There is no behaviour to assert beyond "unchanged". The useful check is visual. Open the help screen in both languages, step through me = 0 to 5, and confirm the title is still the larger height/15 text and the body and buttons are still height/20 and top-centered. Check that Voltar/Back returns to the list and Menu still loads the menu scene. If there is any automated coverage, it should pin down the three fontSize values at a fixed height and the UpperCenter alignment of the body style, since those are what a careless consolidation would most likely change.